The comments on several Ebx state types' Equals overrides claim nested members like KernelState are compared by reference, so distinct but identical values count as unequal. That misleads readers about how equality behaves. The comments should describe the value-based comparison accurately.

In InterpolatingDelayLineNodeState.Equals, the comment says KernelState is compared with ==, as a reference comparison. The code actually calls object.Equals(this.KernelState, state.KernelState). That returns true for the same instance or when both are null, false when only one is null, and otherwise calls KernelState's own Equals. So two states holding separate but equal kernel objects do compare equal, and the comment is simply wrong. VibratoNodeState has the same stale comment over an object.Equals call. I am rewording these comments rather than touching the logic, because the behaviour is already the one I want. The remaining fields stay as == comparisons.

Many other Equals doc comments across the Ebx types make the same reference-comparison claim. I need to go through each one and check which members really go through their own Equals and which still use ==, such as enums, flag bytes and possibly PointerRef. Each comment should say that precisely. A test should build two states with distinct but value-equal KernelState instances and confirm Equals returns true. It should also check null on one side versus both sides.